The dictionary grid that lists a norm's codes has no test coverage. Nothing checks that each code gets the right kind of cell: a slider for a range, a checkbox for a yes/no flag, an image for a traffic-light code, a drop-down for a choice list, and a locked cell for a read-only value. Nothing checks the description tooltip either, or that typing into the slider writes straight back to the norm. The existing grid-editing test also only covers an integer code, so editing a real-valued progressive is untested. Both gaps should be covered.

The grid tests currently load the example drawing's alignment and drive a `CDGridControl`. The editing test checks the first column's progressives: 0, 230, 270, 380, 420. It then writes "16" into column 3 of the second row and expects code `CODICE` (21301) to read back "16", with the change event carrying the integer 16. That only covers the integer path. I want the edit to go through the real-valued path instead. I'll type "240.5" into the progressive column of the same row, read it back through `getDescrizioneDato` on code 22150, and check `changed.Dato.reale`. `CODICE` then has no use, so I'll replace it with a `PROGRESSIVA` constant. The call to `Scrivi` also needs the first of its last two arguments adjusted for this cell. I still need to check in the helper what those arguments mean before I settle the values.

The larger gap is `CDDictionaryControl`. No test builds one, so its mapping from a code's result flags to a cell type is unpinned. A drawing is a poor way to reach every cell kind. I'd rather build a norm by hand through the test engine. I'll create an `EngObj` of type `OT_NORMA` under the existing `NORMA` number and give it one value per cell kind:
- code 1 is a real with `HASICRANGE`, a range object and the description "Pendenza";
- code 2 is a boolean with `YESNO`;
- code 3 is an integer with `ISSEMAFORO` but no READWRITE;
- code 4 is a string with `HASICCOMBO` and a two-entry combo object;
- code 5 is a string marked `READONLY`.

I'll register the norm in `Engine.Corrente`, fetch it through `INormaFactoryMgd.getFactory(0).getNorma`, and remove it straight away. That keeps the fake norm from leaking into other tests in the "Engine" collection.

The control has to sit on a shown form, because the DataGridView only builds its cells and editing controls properly once it has a handle. After `setCDObjectMgd(norma, 0)` I expect a return of 1 and one row per code, in code order. The assertions follow from that:
- row 0 holds a `DataGridViewCDSliderCell`, and its name cell carries "Pendenza" as the tooltip;
- row 1 is a checked checkbox cell;
- row 2 holds a `Bitmap` value;
- row 3 is a combo cell listing "destra" and "sinistra", with "sinistra" selected to match the stored string;
- row 4 is read-only.

The combo object's slot 0 holds an integer 1. I'm not fully sure what the control reads from it, so I'll assert only the items and the selected value, not an index.

The slider check matters most. The value should reach the norm while the user types, not only when the edit is committed. So I'll make the slider cell current, begin the edit, set the inner TextBox's text to "0.7", and read the norm's code 1 through `getDato` without ending the edit. The range object has bounds 1 and 0 and an integer 10 in slot 3. Probably that means max, min and step count, and 0.7 falls between the two bounds. I don't need to lean on that order beyond choosing an in-range value.

I don't expect to touch production code, since this is test work. If any assertion fails, for example if the slider only writes on commit, that's a real defect in the control to fix there rather than loosen here. The `RES` flag combinations should stay exactly as the engine reports them. That way the test pins the control's reading of READWRITE against READONLY and of the semaphore flag on a code that isn't writable.